In multiplayer, another player's copy of my pilot does not learn which model I am flying. Its copy of my ModelController has no model prefab name or reference id, so my helicopter never shows up correctly for them. My copy of their pilot should also ask them for their model set-up once their model is known. Both players need to see each other's actual models.

The current test already covers one direction: another player posts model controller data, and our copy of their pilot picks up model reference id 50 on its modelAvatar. Nothing covers the other direction. Our own controller data, which probably goes out as an RPC to the others every few seconds, has to name our model ("Heli" plus our modelAvatar's modelReferenceId) so that their copy of our pilot can build it. Once our copy of theirs has a model, it should send a "RequestModelSetupRPC" to that player, the same way they would ask us. I'll make the periodic data RPC carry the prefab name and reference id, have the receiver apply them to its ModelController, and send the set-up request once the remote model exists.

The test should look through PhotonNetwork.rpcsToOthers for an "OnPostModelDataRPC" on our photonView addressed to the other player, and a "RequestModelSetupRPC" on theirs. It should run for up to 1200 frames so the timed send has a chance to fire. Then it should check that the receiving copy's (modelPrefabName, modelReferenceId) equals ("Heli", our id). I still need to check that the test harness records the receiver and view for each RPC.